The private backing field for the selected portal setting is misspelled as `_selctedSetting`. That makes the code harder to read and search. Rename it to the correctly spelled name so it reads clearly. The class's public surface and behaviour must stay exactly as they are.

The class stores the currently chosen PortalSetitingInfo in a private field called `_selctedSetting`. The property accessor for it returns the field, assigns it, and raises OnPropertyChanged("SelctedSetting"). The typo lives not only in the private field but also in the "SelctedSetting" string passed to OnPropertyChanged. It is a readability and searchability problem, not a behavioural one. Because the field is private, renaming it affects only its declaration and the getter and setter here. Other references inside the class still need a quick search.

I am deliberately leaving the public property name and the "SelctedSetting" string passed to OnPropertyChanged untouched. XAML bindings probably depend on that exact name. Changing one without the other would silently break change notification. Renaming the public property would mean updating bindings elsewhere, which is more than this cleanup calls for. A test should show that setting the property still raises PropertyChanged with "SelctedSetting" and that the getter returns the assigned value.